Every caller of the helper's value-conversion method has to pass an explicit `<int>` type argument, even though each call site only ever wants an integer. This adds noise in the command and response parsers and suggests a flexibility that is never used. Parsing should read simply, with the integer conversion implied and the parsed results unchanged.

Today `BRIVIRIOCommandResponseHelper.IfCanGetValue<int>` is called with a string field and the result is assigned to an `int`, or returned from methods typed `int` or `object`. In this file the receive-command parsers convert field 0 and throw the result away, which keeps the conversion happening as the comment says. They also convert field 2 into `process`. The set and plain parsers elsewhere do the same with field 1. Every call site uses `int`, so the generic parameter adds nothing. I plan to have the helper's method return `int` directly and to drop the type argument at each caller, rather than keep a generic overload that nobody asks for.

The helper's signature probably changes in a file I still need to check, and so does any other caller that might pass a different type. I need to check that no non-int use exists before I remove the generic form. Field 0 must still go through the conversion call so its validation side effect stays. Tests should confirm that `process` and the returned values parse the same as before, and that a non-numeric field behaves the same as it does now.